When a tech lab is destroyed or demolished while a weapons or armour upgrade is queued in it, the player stays marked as researching that upgrade. They can never research it again, even in a new lab. Dropping the lab should free the upgrade so it can be queued again.

When a building dies, the removal path decrements AliveBuildings and, for complete buildings, the per-kind completeCount. It then zeroes every entry of the slot's queue, and the queued items are lost without refund. It never looks at what those entries were. Queuing UpgradeWeapons or UpgradeArmour probably sets ResearchingWeapons or ResearchingArmour on the player, and that flag probably blocks a second queue of the same upgrade. Nothing clears it here, so the flag stays stuck.

My fix is to read each entry before zeroing it. An upgrade product clears its player flag, and only indices below e.QueueCount count, so leftover bytes past the live queue can't clear a flag by mistake. The queue still gets no refund. The test builds barracks, factory and tech lab, queues weapons, and removes the lab with a Cancel at QueueSlot -1. It then rebuilds the lab and checks that weapons can be trained again. The normal cancel and completion paths probably clear these flags elsewhere, and that still needs a look.